The gnome chest's stack size is fixed, so it fills up quickly. The chest window now offers a "bigger stacks" button, but pressing it does nothing on the server. Players should be able to buy larger chest stacks with candies once all three gnomes reach the Rare tier. Before that, they should be told what is still missing. They should also be told when they lack candies or when stacks are already at the maximum. After a purchase, everyone should see the new stack size straight away.

The shop handler switches on the incoming `ShopAction` and sends each case to its own routine, such as `UpgradeGnome` for the double-collect track. The client can now send the stash-stack action, but no case matches it, so the message is silently dropped. I'll add a case and a routine that follows the existing candy-upgrade pattern rather than inventing a new flow.

The order of checks matters. The unlock gate comes first: `StashStackAvailable`, with `StashStackMissing` filling in the notice. That way a locked player reads what the gnomes still need, not a price error. Next, `UpgradeConfig.StashStackCost` is looked up for the team's current `StashStackLevel`, and a negative price means the stacks are already maxed. Then `TrySpendCandies` runs, and on failure `NotifyMissingCandies` reports the shortfall. The level increments only after the candies are actually spent.

On success, I set the stash inventory's `StackSize` from `StashStackSizeAt` for the new level and mark the inventory `Dirty`. I notify everyone and zero `_nextTeamBroadcast` so the team state carrying the stack size reaches clients at once instead of on the next tick. Whether the gate and cost helpers exist on the team and config sides, and what they check, still needs a look.

A test should pin down several things. With the gnomes below the Rare level, clicking the button shows the "falta" message naming a gnome and its level. After levelling all three to `RareTierLevel`, clicking "Pilhas de 199" deducts exactly `StashStackCost(0)`. Adding 199 stones then fits in a single stack, and the status line reads "pilhas de 199".